When a mouse button is configured as "Single button special" and assigned a key through its KeyNSingleKey setting (for example LControlKey), pressing that button sends no keystroke. The service only loads the assigned key for plain "Single button". Buttons in the special mode should send their configured key, including a modifier on its own, the same way plain single-button mappings do.

In the service's configuration loading, each ServiceFlag.Cfg1KeyN is compared against "Single button". Only on a match is Cfg2KeyNSingleKey read from the Configure2 section. A button set to "Single button special" never has its single key loaded, so whatever later emits the keystroke has nothing to send. The smallest fix is to widen each of those conditions to accept "Single button special" as well. That is less intrusive than adding a separate setting for the special mode, because the special mode uses the same KeyNSingleKey entry. I update keys 1 through 5 in the same way. I also need to check whether key 6 has a similar block, and whether the report-handling path already treats "Single button special" correctly once the key is populated.

The existing fire-key and macro test is a natural place to pin this down. I configure key3 as "Single button special" with Key3SingleKey=LControlKey. After the earlier reports, I press button 3, which is the 04 bit. I then wait until 13 vmulti_keyboard entries exist. The expectation is a report with modifier byte 01 and no key code, followed by the empty report. This checks that a modifier-only key lands in the modifier byte and not the key slot, and that the release is sent.